The design screens in QuantumResi still refer to the sensor-type enum in the protocol data contract. That contract has picked up members that only these screens use, and their numbers are not settled. The protocol contract should carry only its real flag values, and the design screens should stop depending on it.

Today the placement check compares the association's sensor types with the protocol contract enum, using `SensorType.EmergencyLightingInterface`. The same contract enum has a block of plainly numbered members after `MomentarySwitch = 1 << 22`: `BelridorDigitalData = 24` through `VacancySensor = 29`. A comment says these are named by the design and programming screens and written here in the contract. They are not single bits. 24, for example, sets the same bits as two lower flags, so any `HasFlag` test against them in a flags enum can give false matches. They also have no place on the wire. I'll drop them from the contract and remove the `SensorResourceRepresentation` using from this file and the other design files that reference it.

In this file the check then uses the model-side `SensorTypes` enum, which probably comes in through the ModelInfo namespace that is already imported. `HasFlag` throws if its argument is a different enum type from the value it is called on. So I must confirm that `DeviceSensorAssociationInfo.SensorTypes` is declared as that model-side type and defines `EmergencyLightingInterface`. The other design files probably need the same swap wherever they used the removed members.

A test should pin down two things. First, a group whose sensor is a child of a ceiling device, placed on an emergency lighting interface association, still returns false and the user is told. Second, other association types are not caught by the check.